On the leaderboard's friends scores, paging down onto an empty page leaves the loading spinner running forever and the buttons disabled, so the player is stuck and can only back out. An empty or failed page should stop the spinner and let the player page Up again.

Right now the Leaderboard screen handles data that comes back null or empty with an early return. Its comment says the spinner stays on and the buttons stay disabled. For the friends view that is a dead end. Once Down runs past the last friend, the rows are cleared, the spinner keeps spinning, and high scores, up and down all stay off. Only Back still works. In that branch I'll call refreshButtons and ActivateLoadingSpinner(false) before returning, and leave the rows cleared. The buttons then follow the current index, so Up is live, and Down stays off, probably because the index sits at the end.

I'm not showing any placeholder text or rolling the index back automatically. Letting the buttons follow the index keeps the same path that normal pages use.

The test should check a few things on the empty page. The names are still empty. The spinner and Down are both off. High scores and Up are on. Pressing Up brings back a page starting with "1 Brutus". Back still returns the player to the base-building location.